The scale hotkey editors (Radin, SolriVel/Mahak and Karin) read the selected product code by wrapping an already-converted string in a second, redundant string conversion. That noise makes these duplicate checks harder to read. The code should say plainly what it does, without changing which products are flagged as duplicates.

In each scale editor, the product code comes from the selected row's "PCode" cell through Convert.ToString(x["PCode"].ToString()). The inner ToString already yields a string, so the outer Convert.ToString does nothing for it. One subtlety: the inner call throws if the cell is null either way, so Convert.ToString's null tolerance never helps here. Dropping the wrapper therefore keeps exactly the same behaviour, including for DBNull, which stringifies to an empty string. Only the reading gets simpler.

I apply the same edit at every copy: the Radin handler, the SolriVel one using ScaleButtonMahak parts, and both Karin sites. The comparisons stay as they are: prod_id.ToString() == Pcode in Radin, and p.Code == Pcode.ToString() in Karin. Their redundancy and the narrower Karin duplicate scope are separate matters. There is no new behaviour to test. A quick check that choosing an already-assigned code still shows "این کالا قبلا ثبت شده است" is enough.